Data-access code across the supplier and warehouse modules repeats the same boilerplate for every one-shot query. It builds an SqlCommand on the shared connection, adds parameters one by one, executes it, and closes it in a Finally block. In Objednavka.CreateItem, the insert that links a new item to a customer order item is one more copy of this. The wanted outcome is that these one-off statements read as a single call that carries the SQL and its parameter values, with the same results and cleanup as today. This cuts noise and the chance of forgetting the close.

The overload of CreateItem that takes IDPolozkaOdberatel and Vazba first calls the base CreateItem. When Vazba is true, the returned ID is above 0 and IDPolozkaOdberatel is above 0, it inserts a row into OBJEDNAVKY_Polozky_Vazby with ID_Pripad fixed at -1. It does this by building an SqlCommand on Database.Connection, adding @P, @O and @M with AddWithValue, running ExecuteNonQuery, and calling Database.Close(cm) in Finally. After that it calls Polozka.UpdateCustomerOrders(ID). The same pattern appears in Warehouse, AutoRelease, StavySkladu and Produkt, and they are being collapsed onto Database.Execute and Database.Scalar. Those helpers take the SQL followed by alternating parameter names and values, so this insert becomes a single call.

I keep the SQL text, the literal -1 and the guard conditions exactly as they are. The call to UpdateCustomerOrders still runs after the insert. I still need to check that Database.Execute binds parameters the same way AddWithValue did, so that Mnozstvi as a Double keeps its type. It should also release the command or connection the way Database.Close did, even when an exception is thrown. A test should create an item with Vazba true and confirm that one link row exists with the right ID_Polozka, ID_PolozkaOdberatele, Mnozstvi and ID_Pripad = -1. It should also confirm that no link row is written when Vazba is false or IDPolozkaOdberatel is 0.